In the floor-area printing code, the loops that fill the first-, second- and third-floor tables keep the position of each floor in the whole list in variables called num, num2 and num3. That position is used both to fetch the FloorGlyph and to print the row number, and it keeps counting across pages. The name "num" does not say what the value is, and it is easy to confuse with the per-page row counter. Rename these variables so a reader can tell they are list indices. Printed output must not change.

Each storey's block computes a running position in the floor list: _printedFloor1 plus i for floor 1, and _printedFloor2 plus i2 and _printedFloor3 plus i3 for the others. The value goes into num, num2 or num3 and is used twice. It indexes _house._floors[n] to fetch the FloorGlyph, and num + 1 becomes the text in column 0 of the table row. Meanwhile i, i2 or i3 picks the table row, offset by one for the header. So two counters run side by side: one is local to the page, the other is global to the list. Only the global one is called "num", which gives no hint that it is an index or how it differs from the row counter.

The floor-1 loop already has a comment saying num is the index in the whole list, so numbering continues across pages. The code works, but the meaning lives in the comment and not in the name. Related printing code elsewhere in the project is getting the same kind of cleanup, where loose names like num or sum_l_xy2 are replaced with names that describe the value. I'll follow that here and use floorIndex, floorIndex2 and floorIndex3. The numeric suffixes match the existing naming in the storey-2 and storey-3 blocks (table2, floorArea2, i2, and so on).

Another option would be to drop the variable and write _printedFloor1 + i inline both times. I prefer to keep one named local, because the value is used twice and the name carries the meaning. For floors 2 and 3 the variable is declared near the top of each block next to i2 and i3, not inside the loop. I'll keep those declaration sites and change only the name, so scoping does not change. The floor-1 comment needs its wording updated to match the new name.

This is purely a rename. The indexing expression, the +1 for the displayed number and the table row offsets all stay the same. No other identifiers in these blocks are named floorIndex, so there is no risk of shadowing. Inside this file, every use sits in these three loops and their declarations. I will still search the file for any remaining num2 or num3 after renaming.

For verification, the main thing to pin down is that the printed row numbers are unchanged. This matters most in the paged case, where _printedFloorN is non-zero: the second page of a storey should still start its numbering at _printedFloorN + 1, not at 1. Each row's specification name should still come from the matching FloorGlyph. Comparing the table cell texts for a house with more floors than fit on one page, before and after the rename, would confirm that nothing shifted.